Creating a purchase order from an IBT, or a branch transfer, can leave things half-done when something fails partway, such as an unknown supplier or a bad line. The error is shown to the user, but the call can still return an order number that was never saved. That number stays marked in use in the number pool, and for transfers a header can be left without its lines. Also, a vatable supplier's order is stored as having no VAT. A failed create should save nothing, return an empty number and free the reserved number. NoVat should reflect the supplier correctly.

Today both overloads of clsPurchaseOrder.CreatePO reserve a number from the pool, build the OrderHeader and OrderLine rows, and catch any exception so they can show it in a message box instead of throwing. The doc comment admits the problem: after an error the return value may hold a number that was never saved. The reserved slot is left as something like "PO100,INUSE", so that number is lost to later orders. Transfers in clsIBTBranch.CreateIBT behave the same way. The header is submitted before the lines, so a line with a null Quantity leaves a header with no lines and a number that is never marked used but never released either.

The cause is that the work runs as a series of separate steps with no unit of work around them, and the catch block only reports the error. My plan is to open the data context's connection myself and run the header and line inserts, the on-order updates and the pool bookkeeping inside one transaction. On any failure I roll back, return the reserved number to the pool, and return an empty string. I considered the other route the code suggests, which is to delete whatever was already saved in the catch. I rejected it because it means tracking what was written and can itself fail halfway. A rollback covers both the header-before-lines case and the on-order quantity updates. ThisID needs a default of 0 so the compiler accepts it being read on the failure path.

While in the header construction I also fix NoVat. It is set to thisSupplier.Vatable, which is backwards. It should be the negation, so a vatable supplier like S1 gets NoVat 0.

There are several edge cases. The supplier lookup can fail before or after the number is reserved, and either way the slot must end up free again, showing plain "PO100" rather than the INUSE marker. The user must still see the error: with the unknown supplier "NOSUCH" both overloads should still produce one message box each containing "Object reference", so two boxes in all. When the pool has only used and reserved slots, GetNextItemNumber should simply return an empty string. Callers currently split its result on a comma, and they should not need to, so I need to check every caller that does this. After a failed transfer, the next successful one should reuse IWT100 instead of skipping to IWT101. The following refill should then fill only the used slot, Num1, with IWT130.

Beyond the two CreatePO overloads and CreateIBT, I need to look at the callers that use the return value. Anything that treated a non-empty string as success now has to treat an empty string as failure. That probably includes the IBT-to-PO form, which should also keep its create button disabled while it checks for an existing order, so a second order cannot be raised during that check. The doc comment on CreatePO has to describe the new contract.

The tests should pin down several things. For a good order, NoVat is 0 for S1 in both overloads, alongside the existing totals, stock list and consignment flag. For an unknown supplier, both overloads return an empty string, both message boxes still appear, and the pool slot reads "PO100" again. For transfers, an unknown branch returns an empty string, leaves no header and no lines, and gives IWT100 back to the pool. A bad line leaves zero headers and zero lines, and the next good transfer takes IWT100 with one header and two lines, after which Num1 is "0" and a refill puts IWT130 there. The number pool test should compare GetNextItemNumber's result directly against an empty string.